Upgrading the styles database loses user styles. After the cache rebuild that runs during upgrade, a style a user created and later renamed or edited does not come back. Only whatever the rebuild starts from survives. The rebuilt store should contain every style recorded in the stored events, the shipped built-in style included, with all renames and edits applied. Without that, users silently lose their custom styles when they upgrade.

Today RebuildCache calls _deleteStyles first and then binds to GetStyles(defaultCache) before saving the result with _saveStyles. The comment explains the ordering: the read should see only what the store rebuilds. But GetStyles probably reads from the stored styles that were just deleted, so nothing the user built is reconstructed. The event history is the source of truth, and it is never consulted here, so it is the input the rebuild actually needs.

I'll keep the delete-first ordering and the early return of the delete failure, so a failed delete still reads and saves nothing. After the delete I'll bind to _readAllEvents and fold the events through defaultCache.Process, then save the resulting Styles and return the cache. I'm not routing this back through GetStyles, because its behaviour after a delete is exactly the problem. The comment needs updating to describe the replay. The test should start from a copy of the shipped database so the built-in "Check Consistency 6.0" style is present. It should then create a style, rename it with a new description, and rebuild. A fresh service over the same file should then list exactly the built-in style and "Home", and "Home" should carry the description "Ours". That pins down that the rename and the edit survive the replay.